When the install-status check in ChangeStatusByDetectInstall throws while evaluating an update, the process's current directory stays on that package's folder. Everything that runs afterwards resolves relative paths from the wrong place. After a failure, the working directory should be back where it was when the check started.

For each update, ChangeStatusByDetectInstall saves the current directory into currDir. It switches into the package folder to evaluate the detect-install rules and marks the task installed or installfailed. Only then does it set System.Environment.CurrentDirectory back to currDir. That restore is a plain statement, not in a finally. An exception during evaluation skips it, and the outer catch only logs through tvsuLogger.Info. The process is left in the package folder, and the remaining items are skipped.

I plan to record the directory once as startDir at method entry and restore it in the outer catch. A per-item try/catch would change behavior, because remaining items would keep being processed. That is not the intent here. The normal path still restores per item. The comment about the missing finally needs rewording. A test should make evaluation throw and assert that CurrentDirectory equals its value before the call.